The form tests leave two paths unguarded. The error check is only verified on a freshly typed puzzle, never after the solver has run, so a solve step that corrupts the grid could go unnoticed. Back-up is only tested from a long chain of clicks, never from a dead end hit right after the second solve click. Both paths need test coverage.

The error-check test types Puzzle1 and expects "'s OK", then places a 9 at cell (1,1) and expects a message starting with "There are Errors". I want one btnSolve click between those steps, followed by the same OK check, so a solve step that writes an inconsistent value fails the test. The back-up test records a screen snapshot before each of ten solve clicks, then backs up one click at a time and compares. It never tests a dead end with very little history.

To build that case I reuse a recorded state. I move the `before` array outside the first `using` block so a second `FormDriver` can read `before[9]`. That entry is probably the pipe-joined cells from `Screen()`, and splitting on '|' gives 81 texts. I type them in with a new `Type(string[])` overload on `FormDriver` that fills the grid row by row. Then two btnSolve clicks. The test asserts that `button1` becomes visible, which I take to be the dead-end indicator. After one btnBackUp, `Cells()` must equal the typed start. I still need to confirm that a dead end really occurs from that state at the second click.